On the screen for receiving (Ingresar) a captured purchase, clicking a product's code should open the product editor on that purchase line, so the buyer can check or complete its data before validating. Today the editor does not come up with the clicked line's data, so the description and the other fields are not the ones for that product. After the editor closes, the row should show the line's presentation, department, family, sale price and margin. The existing receiving test should also cover this path, so that a regression here is caught before purchases are received with incomplete product data.

In ucIngresarCompra, the handler that opens the product editor builds a frmCapturarProducto and fills its UcProducto1 with DGyCP, FormaDeIngreso "I" and the user name. It then calls InicializarControl, and only afterwards assigns IdCompraD and Producto. If InicializarControl is where the control loads the purchase line, which the flow suggests, it runs while those two values are still empty or left over from before. The editor then opens without the clicked line. The fix is to assign IdCompraD and Producto first and call InicializarControl last. I'll add a short comment so nobody moves the call back up.

I prefer reordering over loading the line again after initialization, for example through a second load call. InicializarControl already appears to be the single entry point that reads the line, and calling it once with the right inputs keeps the editor's state consistent. A second load would mean that whatever InicializarControl does with empty keys still runs first. I still need to check that nothing else in InicializarControl resets IdCompraD or Producto, since that would quietly undo the reorder.

The test UnaCompraCapturadaSeIngresa already opens ComCompras, picks the captured purchase, presses Ingresar and, inside the frmIngresarCompra callback, counts the rows of dgvProductos. I'll extend that callback. It finds the row whose code (cell 3) matches the first line, registers a CuandoAbra for frmCapturarProducto that reads tbDescripcion and closes the form, then raises the cell click on the dgvProducto column. DataGridView has no public way to simulate a click, so I'll invoke the protected OnCellClick through reflection with a DataGridViewCellEventArgs for that column and row. After Application.DoEvents, I'll read dgvPresentacion, dgvDepartamento, dgvFamilia, dgvPrecioVenta and dgvPorcUti from the same row and join them with "|". The rest of the test then continues as before: validate, go through frmFormaDePago, and receive.

The assertions will pin down two things. The editor's description must equal the first line's description column. The processed row must read "PIEZA|COMPRAS|TORNILLERIA|6.0000|100.00", which is what the data prepared for this purchase should give once the line is refreshed, probably through sp_ConsultaCompraED as the doc comment says. The existing checks stay: two products, Situacion "I" in AVI014COM and 58 payable in AVI016CXP. The click has to happen before btnValidarInformacion, or the refresh would not be tested against the state the user actually sees. Closing the editor inside its callback also keeps the modal from blocking the test.

I'll also switch the setup from Prueba046Catalogos.MenuPrincipal() to Iniciar(). Probably that helper prepares the main menu plus whatever the product editor needs, such as catalogs or the connection it uses. I should confirm that it returns the same kind of MDI object that Abrir and mdi.Dispose expect. Finally, the summary will be updated to describe the new click-and-edit step.